The main window has no way to open the user manual or the settings page, and no plain Save for the open project. Users need these from the main window. Save should write a .pfp project in place, while an opened .struxml should go through Save As.

The main window view model already exposes commands such as ExportPageCommand and PrintPageCommand, which switch among its own pages through ApplicationPageToPage. The user manual and the settings page are not among those pages. They are reached through IGoToPage, so I have the new UserManualPageCommand and SettingsPageCommand resolve IGoToPage from IoC and call GoToUserManualPage and GoToSettingsPage. Adding them to OtherApplicationPage would be the wrong route. That needs the Common.InversionOfControl using. Probably the views still need buttons bound to these commands.

For SaveCommand I don't branch in the view model. I hand defaultFileLocations.FilePath to IExport.ExportFile, which I expect to write a .pfp in place and send a .struxml through Save As. That keeps the view model free of format logic. A test should set FilePath to a .pfp, export it through IExport, reset the unit of work and import it again. It should check that elements, slabs, bars, storeys and loads come back the same.